The offer request lines listing fails while the grid is being filled whenever it reaches a column whose data type is integer. The grid needs to fill those integer columns with their values, or leave them empty when the value is null, without any error.

When the column's TipoDato is Entero, the code reads the property named by Descripcion_Interna from the line model through reflection and casts the boxed result to long?. GetValue returns object, so the cast is an unbox. Unboxing must match the exact boxed type, so if the property is really an int or int?, the cast throws InvalidCastException even though int fits in long. The properties behind Entero columns on this model are probably int, which explains the failure.

I will cast to int? so the unbox matches. I could use Convert.ToInt64 instead, which accepts both widths, but that changes how null is handled and hides the mismatch rather than matching the model. I still need to check that every Entero property on this model is int and none is long, because a long property would then fail in the same way. The null check and the write to the cell stay as they are. A test should fill a grid with an integer column that has a value and another row where it is null, and confirm that no exception occurs and the value reaches the cell.